The leaderboards screen copes badly when the servers are slow or unreachable. If any leaderboard request fails, nothing tells the player: the loading indicator can stay up with no end, and the screen will not try again for up to a minute. If the player opens the screen or clicks a tab while the fetch is still running, they see half-filled or empty boards. Switching between boards can also leave rows and the "you" highlight from the board shown before. The player should see a loading state while data is coming, a clear not-connected message when a request fails, a fresh attempt on the next opening or tab click, and a clean board every time.

The method that shows a board, reached from opening the panel or clicking a tab, has two paths today. If `UIManager.Instance.updateLeaderboardTimer` is at least 60 it calls `updateLeaderboards()`. Otherwise it draws the chosen board straight from the cached lists, keyed on `onLeaderboard`. Inside `updateLeaderboards()` each of the six boards makes an outer request and then a second one, either for the rows near the player or for the rows after the top 25. Success sets one of the six flags: `loadedHighestWave`, `loadedTotalWaves`, `loadedEnemiesKilled`, `loadedChallengeMap`, `loadedEpicBoss` or `loadedOrcHorde`. Every error callback, for both the outer and the inner request, has an empty body.

That empty body is the main problem. A failure leaves the flags false, so whatever waits on them, probably `Update`, never finishes, and `loadingPanel` stays up. The timer has probably already been reset by the fetch, so reopening the screen goes down the draw path and shows cached or empty data for up to a minute. The draw path has no check on the flags, so a tab click during a fetch draws partial lists. It also writes only the cells that the current list fills. A shorter board therefore leaves the tail of a longer one in `listCells`. Neither `highlightCellTop25` nor `highlightCellNearYou` is ever turned off, so a highlight from the previous board can linger.

I'll add one small handler that every error callback calls. It hides `loadingPanel`, shows `notConnectedPanel` and sets the timer to 60. Setting the timer is the key part. The next opening or tab click then takes the fetch path again, and nothing retries in the background. A self-retrying loop would go against the rule the comment states, that the servers are asked at most once a minute. Retrying on a player action keeps requests tied to something the player did. In the show method I'll add a middle branch. If the timer is under 60 but any of the six flags is still false, a fetch is running, so I show `loadingPanel` and let `Update` draw once everything has arrived. On the draw path I blank the place, name and score text of every cell and hide both highlights before filling. I won't track how many rows the last board used, because clearing everything is simpler and cannot miss a row. The existing fill code will probably turn the right highlight back on, but I need to confirm it does so on every branch.

There are a few edge cases. Several requests can fail in one fetch, so the handler runs more than once. It only sets state, so repeat calls are harmless. One board can fail while others succeed. The failed flag stays false, the timer is at 60, and the next action refetches. I still need to check that `updateLeaderboards()` clears all six flags and hides `notConnectedPanel` when a fetch starts, or the message could linger over a fresh load. A success that arrives after another request has failed may let `Update` draw over the not-connected message. That needs a look too.

Other work still needs a look. `notConnectedPanel` must exist as a field and be assigned in the scene. The `Update` logic that waits on the flags should hide `loadingPanel` when it draws. The enemies-killed outer error callback had no line in its body at all, so it needs the same call as the rest.

A test should force an error in an outer and in an inner request. It should then check that `notConnectedPanel` is active, `loadingPanel` is inactive and the timer is 60, and that the next show call fetches again. A show call while some flags are false should turn on `loadingPanel` and leave every cell untouched. Switching from a board with many rows to one with fewer should leave the trailing cells empty. Only the highlight that fits the new board should be visible.